The edge-building loop in the segmentation pyramid code is hard to follow because of two locals named `ref1` and `ref2`. One marks where the current parent pixel's edges start in `edgePair`. The other is a scan cursor that looks for an existing edge to the same neighbouring parent. The names say nothing about which is which, and the duplicated search blocks make the mix-up easy. I want these variables to have names that say what they hold. Behaviour must stay exactly the same, so later work on this merging logic is less error-prone.

For each parent pixel `i` in the range from `currPixOffset` up to `nextPixOffset`, the loop first sets both `ref1` and `ref2` to `nextEdge`. After that, `ref1` never changes for this pixel. It records the first slot in `edgePair` where this parent's new edges begin. `ref2` is reset to `ref1` each time a child's edge leads to a neighbouring parent (`otherParent` or `uParent`) with `i <= neighbour`. It then steps by 2 through `edgePair` looking for an existing entry whose second element matches. If it finds one, the edge's parent becomes `ref2 / 2`. If the scan reaches `nextEdge` without a match, a new pair is appended. So `ref1` is the start of this pixel's edge block and `ref2` is the cursor over its existing edges.

I'll rename `ref1` to `firstEdge` and `ref2` to `existing`, and touch nothing else. I'm keeping the change to renaming on purpose. Pulling the two near-identical search blocks into a shared helper is tempting, but the blocks write to different targets. One writes `edgeParent[edge / 2]`, the other `edgeParent[edgeReverse[revEdge]]`. A helper would change the shape of the code as well as its readability, and that deserves its own review. The rename has to cover every use: the declarations, the reset at the top of the pixel loop, both search loops, both `edgeParent` assignments, and both not-found checks `existing >= nextEdge`. If one spot is missed, the build fails or the wrong variable gets read. I'll check that the names don't collide with anything else in the method.

Nothing should behave differently. A fitting check is to run an existing segmentation on a fixed image before and after the rename. `edgePair`, `edgeParent` and the final labels should match exactly.